The engine-level test suite covers several debug set-ups already, but three map and menu debug features have no coverage. First, the showrooms that lay out prefabs, props and LOD props when a map loads are never exercised. Second, the AI swarm spawners placed on a Meeting Engagement map are never checked, so nothing confirms that the red AI forms its swarms with the intended missions. Third, the campaign phase screen's debug keys, which change operation and victory points and advance the stage, are untested. Regressions in any of these would go unnoticed. I want tests that pin each one down, with no errors logged.

The existing spawner test loads a map with the test spawners placed. It checks that the platoon spawner hands the player's commander its platoon and that the zone spawner puts an objective at (200, 0, 200). The showrooms are not placed in that set-up, so nothing verifies how they lay things out. The loader builds its scene with flags that tests can set, such as placeTestSpawners and placeTimeOfDay. I'll extend the test-spawner placement to also create a prefab showroom, a prop showroom and a LOD prop showroom. They get placeholder assets: two blank prefabs and a prop with a 2 by 4 by 2 mesh, which is also used as the only level of a LOD prop. This avoids a separate flag, because the showrooms belong to the same family of map debug helpers.

In the test, I'll check that the prefab showroom has one child per prefab. The second child should sit at the showroom's position plus (5, 3, 0), which pins the grid step. The prop showroom must end up with a MapPropArray under it, and the LOD showroom with a MapPropLODArray. I'll also require the error list to be empty. That matters because the placeholder material has a null shader, and I want to know that nothing complains.

The swarm spawners need a new loader flag, placeSwarmSpawners. It places one spawner of each kind for the red AI's slot 1, with points in the red half of the map. The hold swarm also needs a zone spawner. The new test loads MeetEngDebugLoader with the flag set and presses the pause hotkey. It then takes the Skitter AI from the red slot 1 commander and runs frames until either an error appears or at least nine swarms have missions. The cap is 300. Artillery and helicopter support swarms take their missions only once another swarm exists to support, so a fixed frame count would be fragile. Checking the distinct mission type names, sorted, against the expected nine lets the test tolerate duplicates and ordering differences.

The campaign test goes through the real menu flow. It returns to the main menu and unlocks debug by holding R, E, G and LeftShift together, then releasing them. I'll probably need to confirm that this chord is really the unlock. From there it goes through the campaign button, the first save slot, a campaign item, medium difficulty, and accept. Each step goes through a small Through helper. The helper asserts that the screen is the active group (targetT of 1), invokes the button, and runs five frames.

Once the phase management screen is up, the test reads the phase save's OPs and VPs. Pressing equals, then shift+equals, should add 100 to each. Pressing minus with shift still held, then minus without shift, should put both back to where they started. This checks the modifier handling in both directions. Pressing P raises a confirmation about the VPs left unclaimed. The test accepts it through the YesNoWindowController's yes button and then expects stageID to be 1.

The test file needs the CampaignMenu GUI namespace for the slot, item, difficulty and info panel types. The loader needs the PropAreaConstruction and AI swarm namespaces. I'll also update the doc comment on the spawner test to mention the showrooms.